In battle, the icon for the fourth attack stays on screen when the attack buttons fade away. Choosing a different attack, or closing the whole attack panel, fades out the fourth button and its text but leaves its icon behind. The result is a stray icon over the battle scene. The fourth slot should disappear completely, the same way the first three do.

In BattleController, two paths hide the attack buttons. The first runs when an attack is picked. It fades out the slots that were not chosen, and for slot 4 it only fades out Btn_Attack4 and Attack4Text. The second path closes the whole panel. It fades Attack1Icon through Attack3Icon along with BattlerName and BattlerPortrait, but it never touches Attack4Icon. Since the icon has its own ScreenRawImage, it stays visible while everything around it fades. The cause is a missing call in each path, not a fault in the fade logic.

The smallest fix is to fade Attack4Icon with DEFAULT_FADE_TIME in both paths, next to its button and text and in step with the other icons. I could loop over slot indices instead, but the rest of the method names each object directly, so I'll keep that style. A test should check that after an attack is chosen, and after the panel closes, Attack4Icon has faded like slots 1 to 3. I still need to check whether any code that shows the slots again also restores Attack4Icon.